Two places in the viewer form swap the report shown in the Crystal Reports viewer: loading a report file and binding the assay dataset. Each has its own copy of the "close the previous report unless it is a built-in template" rule, and the copies already differ. Both should follow one rule so they cannot drift apart.

Right now, after `report.Load(file)`, the loading path reads the viewer's current `ReportSource` as a `ReportDocument`, assigns the new report, and closes the old one unless it is null or a `ReportClass`, since a built-in template stays in use. The dataset path does the same, but reads the viewer's current `ReportSource` before `SetDataSource(m_assayDataSet)`, and it also skips closing when the old report is the same object as the new one. I plan to move the swap into one private method that takes the report to show. Both paths will call it, and the rule and its reason will be written in one place.

The shared method has no `replaced != report` guard, so the dataset path loses that check. If that path ever re-shows the same loaded, non-template document, it would now close the report it has just shown. I still need to check what `report` can be there. It is probably a built-in `ReportClass` most of the time, which is never closed. Tests should cover three cases: swapping to a file report closes a previously loaded file report, a built-in template is never closed, and re-binding the dataset to the report already on screen still leaves it open and usable.